When a property is marked to be labelled by type name and its value is null, the type converter throws a NullReferenceException while building the label. The grid should not crash for such properties. A null value should just show the ordinary base converter text.

In ConvertTo, the LabelStyle.TypeName case returns "(" + value.GetType().Name + ")" without checking value first. A property whose value is null therefore throws as soon as the grid asks for its display text. The Normal case already hands off to base.ConvertTo, and the Ellipsis case returns a fixed "(...)", so neither of those has this problem.

I could invent a label for null, such as "(null)" or the declared property type's name. I would rather guard on value and break out of the switch. That falls through to the base.ConvertTo call at the end, which already covers an absent attribute and unknown LabelStyle values. Null then gets whatever text the base converter normally gives it, and there is no new special case. I also need to update the comments on that case and on the final return so they mention the null path. A test should check that a null value with TypeName style produces the base converter's output and does not throw, and that a non-null value is still labelled "(TypeName)".